When the parabola line is drawn with a maxFlightTime shorter than the full flight, its last point still snaps to endPos. This makes a visible jump from the truncated arc to the landing spot. A cut-short line should end on the arc at maxFlightTime instead.

Right now the loop places point i at time i*timeStep, where timeStep is maxFlightTime divided by segmentCount. The final point always lands one step short, so it is then overwritten with endPos. That correction is fine when maxFlightTime equals totalFlightTime, because the arc really does end at endPos. When the line is meant to stop early, though, endPos is somewhere far along the trajectory. The last segment then becomes a straight chord cutting across to the target.

I'll keep endPos as the default and only change the last point when maxFlightTime is strictly less than totalFlightTime. I also skip it when Mathf.Approximately says the two are equal, so float noise in the full-flight case still snaps cleanly to endPos. For the cut-short case I evaluate the same kinematics the loop uses, horizontalVelocity times t plus vertical velocity with half gravity t², at t = maxFlightTime, starting from startPos. I could simply extend the loop by one step, but that would change positionCount. A test should check that the full flight still ends at endPos and that a shortened flight ends on the curve at maxFlightTime.